Saving a direct sale (venda direta) with stock movement switched off has no test coverage. Saving it should report success, finalize the order as a direct sale, record its financial entry and leave the SKU stock unchanged. Regressions in this combination would go unnoticed.

The test class already drives GerarPedido through helpers: Preencher builds a filled order, C<T> finds controls by name, Salvar returns the resulting messages, UltimoPedido gives the new order code, V runs a scalar query and Saldo reads a stock balance. I want to cover the case where chkVendaDireta is checked and chkMovimentaEstoque is unchecked, since that combination decides both the order's final state and whether stock moves. Other flows probably have tests, but this path is exercised nowhere in the class.

The test should check several things. Salvar reports "Venda Direta Gravada Com Sucesso.". The pedido row holds status 3 and the direct-sale flag 1. A movimentacaofinanceira row for that order carries 44.9. Saldo(101) stays at 10.0, which I take to be the balance Preencher starts from. I concatenate the columns with CONCAT so one string comparison checks them together. I add only a test; no production code changes.